The hit-testing method that maps a click at x, y to a layer of the building block keeps its position counter in a local called `pom`. That name says nothing; it reads as a throwaway scratch variable. Yet the value indexes `Slojevi`, `RectList` and `GradjevniDio.Slojevi`, picks the next layer's edges, and is mirrored under TopDown. Anyone reading or debugging the selection logic has to work out what it means. The variable should get a name that states it is the layer's position. Behaviour must stay exactly the same, because this is purely a readability clean-up.

The method starts with the counter at -1. In the layer-band loop it increments the counter before each `SlojKocke` is tested, so inside the loop body the counter equals the zero-based index of the current layer in `Slojevi`. The same value is used in several ways. It decides whether the layer is the topmost one (counter + 1 == `Slojevi.Count`). It fetches the next layer's t4/t3 or t3/t7 edges. It returns `GradjevniDio.Slojevi[counter]`, or the mirrored index `Count - counter - 1` when TopDown is set. After that loop the counter is reset to 0 and reused in the number-box loop. There it indexes `RectList` and is incremented after each miss.

The trouble is only the name `pom`. It hides the fact that the value is a position in the drawn order, and that is exactly what a reader needs to see to follow the mirroring under TopDown and the pairing with `RectList`. The nearby comment even has to explain that it "counts drawn positions". I am renaming it to `pozicija`, which matches the Croatian naming used across the class (`Slojevi`, `kutUnutar`, `Okomito`).

I considered splitting the variable into two, one for the band loop and one for the number-box loop, or turning the foreach loops into for loops with their own index. Either would change the structure and the initialisation semantics: -1 then pre-increment in the first loop, 0 then post-increment in the second. A pure rename keeps every comparison and offset identical and carries the least risk. A deeper restructuring can be a separate change if anyone wants it.

Every occurrence has to move together: the declaration, the reset to -1 in the else branch, the increments, the topmost-layer checks in both the front-face and side-face branches, the `Slojevi[... + 1]` lookups, both return paths and their TopDown mirrors, the reset to 0, and the `RectList` index. Missing one would either fail to compile or, if some other `pom` existed in scope, quietly change behaviour. So I'll check that no field or outer variable with either name exists in the class. The comment that mentions the variable by name also needs updating so it doesn't go stale. The local `xx`/`yy` copies are outside this change.

The edge cases are the ones the code already has, and they don't change. The counter reaches `Slojevi.Count - 1` at the last layer, so the "+ 1" lookup is guarded. In the number-box loop, the `RectList` index assumes `RectList` has at least as many entries as `Slojevi`. That assumption stays exactly as it is; I'm not touching it here.

A test should confirm that the behaviour is unchanged. Clicking inside each layer's band, in both the front-face and side-face regions, should return the same `GradjevniDio.Slojevi` element with TopDown off and on. Clicking a number box while a layer is selected should return the correctly mirrored layer when Okomito and TopDown are both set. A click on the topmost layer should hit its own top edge.